The device wrapper in TalleBex fails in quiet and unreliable ways. If an iPod is plugged in or removed before a client registers its notification object, the event handler throws. Database saves and several other operations swallow exceptions, so callers cannot tell that something went wrong. After listeners are removed, the connect and disconnect handlers stay subscribed. Importing art from XML throws outside its error handling when the device has no tracks, and it leaves the file reader open. Callers need to be able to find out about failures, and device events must never crash the host.

The initial scan hooks Device_IPodConnected and Device_IPodDisconnected onto SharePodLib.Device. Both handlers call internalNotificationObject.NotifyClient with no guard, so a device event that arrives before SetNotificationObject has run causes a null dereference. The comment there says the object "must be set" first, but the events come from hardware and the client cannot control when they fire. I want the handlers to use a null-conditional call so an early event is dropped. I will reword the comment to describe that behaviour. The alternative is to queue events until a notifier exists. That adds state and ordering questions, and a client that registers later can rescan anyway.

RemoveListeners only calls StopListeningForDeviceChanges. The two static event subscriptions stay in place, and the SharePodLib.Device statics keep a reference to this instance. If the scan runs again, the handlers are probably added a second time and fire twice. I will unsubscribe both handlers there with -=. That is harmless when they were never added, because removing a handler that is not subscribed does nothing.

SaveDatabaseChanges catches Exception and discards it, and its summary admits the caller gets no signal. Several other methods catch and only call Console.WriteLine, which nobody reads in a hosted component. The class already has a lastError field, and I will assign e.Message to it in each of those catch blocks. That follows the existing error-reporting convention and does not change method signatures, and the callers are probably COM or interop clients. Rethrowing would be simpler, but it would change behaviour for every caller and would skip cleanup code written to run after the catch. One example is the block that releases the iPod lock, where the comment explicitly relies on the catch not rethrowing. I am keeping the Console.WriteLine calls. I also need to check whether lastError is cleared at the start of operations. If it is not, a stale message from earlier can be mistaken for a new failure, and that may need a separate look.

In AddArtFromXMLFile, iPod.Tracks[0] is read before the try, so a device with no tracks throws straight out to the caller. Apart from the iPods[deviceIndex] lookup, every other failure in that method is handled by the catch. I will move that read inside the try, so an empty device goes through the same error path. I will also change the XmlTextReader to a using declaration, which disposes it when the try block exits, on both the normal and the exception path. The file handle was not released before, which can keep the XML file locked. The project needs to build with C# 8 or later for the using declaration. I should confirm the language version, although ?. itself is much older.

Edge cases: an event that arrives after SetNotificationObject must still be delivered. A disconnect event that races with RemoveListeners may still run once, and the null check only helps if the notifier was never set. An empty track list must now produce a handled error instead of propagating. A failed save must not take down the caller, and the exception message must be readable afterwards through whatever exposes lastError.

Tests should cover the following. Raise the connected and disconnected handlers with no notification object set and expect no exception. Call RemoveListeners and check that later events do not reach a mock notifier. Make SaveChanges throw and check that lastError holds the exception message. Call AddArtFromXMLFile on a device with no tracks and expect it to return normally. After that call, the XML file should be deletable, which shows the reader was disposed.